The call window is visible during a call, but most of it does nothing. Maximize and full screen do not size properly. Window moves and resizes never reach the call logic. The edge resize cursors and dragging do not work. Choosing a screen to share has no effect. A typed meeting password is ignored. In-call hints never appear. Closing the window does not end the call. An incoming call that raises the window to the top can also fail before the window has finished loading. The window should drive the call session fully, from the moment it is created until it closes.

Right now the call session window's code-behind does almost nothing with its view model. The constructor only calls InitializeComponent. OnSourceInitialized only creates the WindowResizer. root_Closed is empty, and root_StateChanged only calls WindowStateUpdated. root_Loaded calls InitWindowsHistory, then subscribes CreateSmallwindow to showSmallwindow. Window_Unloaded clears the locator's CallSessionVM without telling the view model anything. The CallSessionViewModel already has commands for all of this: LoadedCommand, UnLoadedCommand, Window_SourceInitialized, Window_SizeChanged, Window_LocationChanged, Window_Closed, window_StateChangeed, TitleBar_MouseMove, LayoutGrid_SizeChanged, ScreenListBox_selete, DisplayResizeCursor, ResetCursor and Resize. It also has setSrcWin and a Password property. Nothing calls any of them, so the window's events go nowhere.

The ordering bug is the clearest case. InitWindowsHistory runs in root_Loaded. An incoming call sets Topmost right after Show, before Loaded, and the view model reacts to Topmost, Left and Top changes using that history. So the history has to exist earlier. I'll move the call into the constructor, after InitializeComponent. That also fixes the odd order in root_Loaded, where InitWindowsHistory ran before the null check, so a null CallSessionVM threw instead of returning. The people-count text block gets the DataManager instance as its DataContext in the constructor too.

The window-level hookup belongs in OnSourceInitialized, not Loaded. The view model's source-initialized handler installs a WM_GETMINMAXINFO hook, which sizes maximize and full screen, and that needs the HWND. The named controls are also ready by then. So after the resizer check I call setSrcWin(this) and execute Window_SourceInitialized. I subscribe SizeChanged and LocationChanged there with lambdas that capture the view model read once at that point. I could have wired those two in XAML like the other events, but then the view model would get size and move events before it has the source window, so subscribing here keeps the order right.

Loaded keeps its null guard. It then subscribes to the view model's PropertyChanged and executes LoadedCommand with the window as the parameter. Unloaded executes UnLoadedCommand before the locator reference is cleared, because afterwards there is nothing to call. StateChanged forwards to window_StateChangeed after WindowStateUpdated. root_Closed forwards to Window_Closed, so a user closing the window ends the call. A close started by AppUIState also goes through endCallExecute again, where every window is already gone or closing. I still need to check that Closed fires before Unloaded on this path. If it doesn't, the locator's CallSessionVM could already be null when Window_Closed runs.

The in-call hint is a PropertyChanged on "MsgIncallState". When it changes and the window is visible, I show a PopupNotify toast with MsgString. MsgIncallLongInfoShow stays 6000 ms and everything else 3000 ms; the other settings are 300, font size 14 and opacity 0.8. The IsVisible check stops a hidden call window from raising toasts. The separate PopupNotify using directive goes away. The XAML needs thin handlers for the title bar mouse move, the layout grid size change, the screen list selection, and the three resize-border handlers, each forwarding to its command. A PasswordBox cannot be bound, so PasswordChanged copies passwordBox.Password into the view model's Password. The XAML has to reference these handler names, and the PopupNotify reference has to resolve.

A test should pin down the following. Setting Topmost right after Show and before Loaded must not throw. A maximized or full-screen window must get its size from the hook. A user close must end the call. A MsgIncallState change on a visible window must show one toast with the right timeout, and no toast while the window is hidden. The typed password must reach the view model.